On Mono the memo dialog's layout scales up to the larger default font, so a button ends up past the form width that loadItemMemo sets and is clipped. Both buttons should sit fully inside the dialog, and the existing memo test should catch it if they do not.

The memo dialog test sets up the data model and item, runs the dialog, clicks btnAddMemo, fills two amounts and expects Yes with a total of 30.50 and two stored rows. It never looks at layout. The fix in the form constructor scales the designed 6 × 12 layout back from Mono's larger font, and without a check here that fix could silently regress. So inside the RunDialog callback, while the form is shown and before any clicks, I check that every Button's Bounds lies within dlg.ClientRectangle. I keep the result in a local and assert it after RunDialog returns.

I don't assert inside the callback. If it threw there, the dialog would probably not close cleanly, and the thrown exception might be swallowed or shown in a dialog rather than failing the test. Taking the measurement before the click matters because adding a row could change the layout. The new assertion goes next to the existing checks on value and row count.